In the auto-shipping manager, the field that holds the workstation window is named `mainWindow`. The window it holds is the `BaseWorkstationWindow` passed in when the timer starts, or by the EvlaVia Pack auto-shipping entry point. It is not the application's main window, so readers can mistake which window receives the summary refreshes and is handed to the shipping manager as the owner. The field should have a name that matches its type and role. The rename must not change behaviour: summary loading, shipping calls and the cancel handling all stay as they are.

The manager keeps a private `BaseWorkstationWindow` field called `mainWindow`. It is assigned in two places: in the start path, from the `window` argument next to `cancelEvent`, and in `EvlaViaPackAutoShipping`, from `baseWorkstationWindow`. It is read in three places. After a pass runs, the loop calls `LoadAutoShipmentSummary(false)` inside a try/catch, guarded by a null check and `passRan`. Before a new pass, the code calls `LoadAutoShipmentSummary(true)` through a null-conditional. In `ExecuteShipment`, the field and its `Dispatcher` are passed to `shippingManager.Ship`. The name `mainWindow` suggests the application shell, but the type says this is a workstation window, and the pack path supplies one explicitly. I want the name to say that.

I am renaming the field to `workstationWindow` rather than reusing `baseWorkstationWindow`. That name is already the parameter of `EvlaViaPackAutoShipping`, so reusing it would force `this.` qualification or create shadowing at the one assignment where the two meet. This is a rename only. The null checks, the `?.Dispatcher` access, the try/catch around the post-pass refresh and the order of the assignments to `cancelEvent` all stay as they are. The field is private, so nothing outside this class should need updating, but I'll still search the project for reflection or string uses of the old name. The same cleanup is happening elsewhere, for example the unclear `cause2` local in the SpeeDee action-needed message becoming `causeText`.

There is no behaviour to pin down beyond what already holds. Any existing test should still show that a null window skips the summary refresh without throwing, and that `Ship` receives the same window and dispatcher that were supplied. A compile plus the current test suite should be enough.